The checkout screen in Studio silences nullability checks on the pending invoice and on the page to return to when leaving checkout. Those suppressions hide whether a null can really get through. They should go, so the compiler reports honestly, with on-screen behaviour unchanged.

In the checkout rendering, the code takes `invoice!` as `order` right after the branch that offers "Choose Unlimited PRO" and returns. It then reads `status`, `id`, `wallet`, `name` and `base` from it through `S` and `N`. The Back button calls `Navigate(checkoutFrom!)`. The `!` operator only silences the compiler's null-state analysis and does nothing at runtime, so removing it cannot change what the screen shows or where Back goes. Its only cost is that it hides intent: a reader cannot tell whether `invoice` is truly non-null at that point or only asserted to be.

The early-return branch probably exists because no invoice exists yet. If that holds, flow analysis should already treat `invoice` as non-null afterwards and need no suppression. `checkoutFrom` is captured in a lambda, so that reasoning does not carry over. I still need to check its declared type and whether nullable analysis is on for this file, and I should expect a warning to surface if it is nullable. Any warning that appears is real information to act on, not something to silence again. No test is needed beyond confirming the build and that the Back button still returns to the originating page.